In startSkylt, the fade loop that changes the alpha of startscreen and startscreenOk stores the same interpolated value in two separate throwaway variables every frame. That makes a small loop harder to read than it should be. I want it tidied up so the two images fade exactly as they do now.

Inside the while loop, the code computes Mathf.Lerp(startLevel, endLevel, t) into blend and again into blend1. It then copies each image's color, sets the alpha from the matching temporary, and writes the color back. The two temporaries always hold the same value. They are used only once, right after they are set. They add nothing except names that suggest the two images might fade differently.

I will assign the lerp result directly to c.a and c1.a and drop blend and blend1. I am not caching a single shared value because the two images' fades may differ later, and a direct assignment keeps each block self-contained. The color copy-modify-assign pattern stays, because Unity's color is a struct and has to be written back. Timing, the yield, the t increment and the early-exit behaviour described in the existing comment are untouched, so the end alpha still needs its own look if that matters. A test, if any, should check that both alphas match the lerp at each step, as before.